When an update method runs with a caller-supplied connection and transaction, the cached insert, update and delete commands keep that connection and transaction after the call ends. Later calls on the same data-access instance can then use a closed connection or a finished transaction and fail. Each call should leave the cached commands as it found them, whether it succeeds or throws.

Right now the method fetches the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points each command's Connection at the caller's conn and gives each the caller's transaction. The existing comment says these assignments stick to the cached commands until something assigns them again. So once the caller commits or rolls back and closes conn, this instance's commands still hold a dead connection and a spent transaction. The next operation that doesn't reassign them probably breaks.

My fix is to save each command's original Connection before I overwrite it. Then a finally block clears Transaction on all three commands and puts the saved connections back. That runs on success and also on the path that logs the failure audit and rethrows. I keep the original connections, not null, because other methods probably expect the commands to carry their own connection. A test should make two calls in a row on one instance: one with an external transaction that later ends, then one without. The second call must work. A test should also check that after the first call throws, Connection is the original one and Transaction is null.